Several test classes each carry their own copies of the same helpers: booting to world select, closing the daily reward, starting a level of world 1, and finding the play screen. These copies have already drifted apart. The helpers should live in one shared place. The check that winning world 1's fifth level unlocks world 2 should sit with the result tests, where that win already happens.

ResultTests defines its own toWorldSelect, which boots with prefs, clicks "start" and closes "Daily Rewards" when it shows. It also defines its own play(level), which clicks "Drasator World 1", the level and "playButton", and it finds PlayScreen with FindObjectOfType. RaceTests has a different copy of play that digs the world button out of the WorldButton's Text children, plus a ps that goes through ScreensBinding. ServicesTests spells out the click sequence inline and keeps its own main. I am moving toWorldSelect, play, main and ps up into GameTest as protected members. ps goes through ScreensBinding.play, so every class resolves the play screen the same way. ResultTests then loses its private copies and no longer needs the Assets.Code.Screens using. RaceTests keeps a thin play(level, prefs) that calls toWorldSelect and then base.play.

The world-unlock test in the other class wins level 5 only to walk home and open world 2. The ResultTests case that already wins level 5 and checks the best time can carry that check instead. After clicking "home", the test should assert "screen: Start", since the history unwinds. It should then click "start" and "Drasator World 2" and assert "screen: Level Select", and errors should stay empty. The other test shrinks to checking the locked-world dialog. One thing to verify: ResultTests' test probably reaches world select with the daily reward already closed, so clicking "start" after "home" should land straight on world select. That still needs a look.